Across the generated proto messages, enum members for the "everything is fine" value carry inconsistent, abbreviated names: Ags_Ok, Afs_Ok, Ags_AttachOk, Brrs_Ok, Rjpars_Ok, and so on. The Google Play attach status should use the same clear, uniform name for its success value as the other attach statuses. That makes code that checks these results easier to read and keep consistent.

In this message, GetHashCode, WriteTo and CalculateSize each compare attachStatus against AttachGooglePlayStatus.Ags_Ok. When the value is Ags_Ok, it is left out of the hash and of the wire output. The comments note that this only round-trips correctly if Ags_Ok is the enum's default. The enum member is being renamed to Attached, matching what the Facebook and Game Center attach statuses are getting. Every reference here has to follow, or the file will not compile. I am renaming only, not restructuring. All three conditions must keep naming the same member. In particular, CalculateSize has to skip exactly what WriteTo skips, or the declared lengths break. I also update the comments so they name Attached.

The enum definition itself probably changes elsewhere. I need to check that Attached keeps the same numeric value as Ags_Ok and is still the default. If it is not the default, an omitted field would decode to something else. A test should round-trip a message holding Attached and check three things: the encoded form is empty, CalculateSize returns 0, and decoding gives Attached back. It should also check that a non-default status is written and counted.